Leaving the dodge step of the fight guide can throw a null reference exception when its target identities were never resolved, for example if the step exits before setup finishes. Exit should end cleanly and still stop the guide window's joystick movement.

Right now OnExit calls GuideTargetUtility.ClearMask on dodgeTargetIdentity. It then removes the listeners from joystickMoveTargetIdentity, joystickEndTargetIdentity and dodgeTargetIdentity, with no checks. If any of those fields is null, probably because enter never found the targets or the behavior is cancelled early, the first dereference of a null field throws. Then StopJoystickMovement on FightGuideWindow never runs, and the joystick can stay stuck in guided movement.

I'll wrap the mask clearing and the listener removal in one null check covering all three identities. The StopJoystickMovement call stays outside it, so it always runs. A single combined guard is simpler than checking each field on its own. It should fit how the fields are probably assigned, all together when the step starts, though I still need to check that. If only some of them are set, this skips cleanup for the set ones, which I accept. Whether GuideTargetUtility.ClearMask copes with null is still something to look at; the guard means it is never reached with null anyway. A test should exit the behavior with unassigned identities, expect no exception, and confirm StopJoystickMovement is still called.